Loading a 2d asset bundle shares the game-data cache, so whichever folder is loaded first for a bundle type is the one later data calls get back. Also, a data file whose gamedata bundle is missing throws instead of using the Resources fallback path. Data lookups should come from the gamedata bundle, or else from the Resources fallback.

Right now the public LoadAssetBundle(bundleType, isData) picks the "/Data/2d/" or "/Data/gamedata/" path but always caches into GameDataBundles. If the 2d ships bundle is loaded first, LoadDataFile probably gets that bundle back from the cache and looks for TextAssets in the sprite bundle. The fix is to cache 2d loads in TwoDAssetBundles, the cache the sprite loaders already use, and gamedata loads in GameDataBundles. I prefer that over adding a separate path check, since each cache then holds exactly one folder. Separately, LoadDataFile calls LoadAsset on the bundle with no null check, unlike LoadGameObject. A missing gamedata bundle therefore throws before resourcesPath is tried. Guarding with a truthiness check leaves text null, so the fallback runs.

The test creates a Data/2d/ships folder and first loads the 2d ships bundle. It then checks that LoadDataFile still finds Editor_Frigate from the gamedata bundle. It deletes the folder and clears the caches in a finally block. It also asserts that a missing quest with an inventory bundle returns the text of the Resources QuestTemplate.